The public proxy options type carries a misspelling, "Atutomatically", in its public surface. It appears in the name of the property that says whether a manually configured proxy should be used. It also appears in the constructor's named parameter for auto-detection. Callers who pass that argument by name, or who read the property, have to repeat the typo. The correctly spelled names should be the real API, and every caller in the project should compile against them.

Today `ClientProxyOptions` has a public constructor whose second parameter is named `isProxyAtutomaticallyDetect`. The constructor stores it in `_IsProxyAutomaticallyDetect` and passes it on to `CheckExceptions`. A public read-only property, `IsProxyEnableAndIsNotAtutomaticallyDetect`, returns true only when the proxy is enabled and auto-detect is off. The backing field is already spelled correctly, so the typo lives only in the externally visible names and in the doc comment on the internal constructor.

I want to rename the parameter and the property to the "Automatically" spelling and leave the logic exactly as it is: the same field assignments, the same call order into `CheckExceptions`, the same boolean expression. I considered keeping the old property as an obsolete forwarder. The known consumers sit in the same namespace and can be updated together: the proxy handler factory and the three places that decide whether to call `GetHttpProxyClientHandler`. So a clean rename seems simpler. Renaming the parameter breaks any caller using the named argument `isProxyAtutomaticallyDetect:`. Positional callers are unaffected. I still need to search the rest of the solution, including tests and any reflection or serialization that might bind by name, for leftover uses of the old spelling.

A test should check the property across the flag combinations. It should be true only when `isProxyEnable` is true and auto-detect is false. It should be false for the internal parameterless constructor. Another test should construct the options through the new named parameter, so the new name is part of the contract.